The sensor tests are fragile. The measurement test waits only for the word "Input" and then matches the full reading pattern against that screen, so it fails whenever the numbers have not rendered yet. The share check sits at the tail of an unrelated settings test and only looks for two JSON fragments. We want the measurement wait to retry until the full reading appears, and sharing covered by its own focused test.

Right now the measurement test calls phone.WaitFor("Input"), then runs the values regex over whatever screen comes back and asserts the match succeeded. "Input" can be on screen before the measured values below it, so the match fails at random. A better wait keeps polling until the regex itself matches. I'll add a WaitFor overload on the phone helper that takes a Regex. It matches the current screen, runs "wait 0.2" while there is no match, gives up after ten seconds, asserts success with the screen as the message, and returns the Match so the caller can read Groups[1]. The separate Assert.True in the test then goes away. I want it to match on the screen text, not just on "Input" showing up.

The share assertions currently run after the range and readback checks, which couples two behaviours in one test. I'll move them into their own fact. That test opens sensor 0517, taps Configure, types the 0000 password, and taps share. It pins down the exact share text up to the config path. Then, instead of looking for "filter"/"offset" fragments, it checks that the written file equals the device settings' RawJSON() exactly, so the test no longer depends on values set earlier. In the other settings test, the blocking .Wait() on OnUi can become an await in an async Task test. That is probably worth a look to confirm OnUi returns something awaitable there.